Gulls floating on the water off the east shore never react to the player. They take off when he comes near while they are perched or waiting, but a floating flock keeps bobbing even when he swims right up to it. A flock on the water should scare and lift off like any other when he gets close. A play-mode test should guard this so it cannot quietly regress.

In the seagull update, the switch on a flock's state runs the proximity check only for Perched and Wait. That check measures the distance to the nearest bird via NearestSq, and a sprint scares from further off while anything close always scares. Float is not part of that branch, so a rafting flock ignores the player. The fix is to let Float fall through to the same case. I prefer that to writing a separate water rule because the same thresholds should apply, and the "anyone this close always does" path also covers a swimmer who cannot sprint. Whether Scatter, as the outcome, plays well from water height still needs a look.

For the test, I extend the existing play-mode run after the shark check. I pull the private _flocks list from SwingSeagulls by reflection, step frames in batches until some flock reports Float, and fail clearly if none appears. Then I use SwingFastTravel.ToSpot to drop him 3 m sideways and 3 m above the first bird, run 30 frames, and require the flock to be in Scatter or Circle, since either counts as having lifted off.